Many source files carry using directives for namespaces they no longer reference, for example WsCaller, the Beyond.Entity interface namespaces, Beyond.Param.Order and Beyond.WebFrame.Param.Common. They clutter the headers and tie files to assemblies they may not need. Only the unused imports should go, and behaviour must stay the same.

At the top of this file, beside the imports it uses, sit WsCaller, WsCaller.ParamReliance.Account, Beyond.Entity.EntityDBManager, Beyond.Entity.TraceInterface, Beyond.Entity.WcsInterface with its DataJson sub-namespace, Beyond.Entity.MQInterface, Beyond.Param.Order, Beyond.Common.XMLHelper and Beyond.WebFrame.Param.Common. Nothing in this file seems to resolve a type through them. The same kind of leftover shows up across the business layer, so I am cleaning this file as part of that wider sweep rather than leaving it as a one-off. I keep every directive the file still uses: Beyond.Entity.DBEntity, Beyond.Param.Transport, Beyond.Param.Common, the RabbitMQ.Client namespaces, Beyond.Common and QUADARIO.EntityDto.

The main risk is an extension method or an ambiguous type name that only resolves through one of the dropped namespaces. Removing it could then break the build, or make a call bind to a different overload. So I will lean on the compiler and the IDE's "unused using" analysis rather than reading by eye. Dropping WsCaller probably also lets the project reference to that assembly go later, but I will check other files before removing it. There is no new behaviour to test. The real check is that the whole solution still builds and the existing tests still pass.